The code that builds ticket pieces reads each piece's observations (brand, colour, reserve/defect, print, size) by calling the per-kind lookups on TckPecaAddPrVM. That view model does not give those kinds today. Brand, colour, defect, print and size notes should come out on the printed pieces and coupons again, each matched by the number the observation queries give it.

The view model has no way today to say which sequence number belongs to which kind of note. The observation rows come back from TicketBL.GetAllTckPecaObservations. I believe they number the kinds like this: 1 for defects (reserve), 2 to 4 for colours, 5 brand, 6 print, 7 size. The callers that fill ObsBrand, ObsColor, ObsReserve, ObsPrint and ObsSize now filter on ItemNr and Seq, not PecaIndex and Type. The coupon code also counts reserves by Seq rather than by Active. So I'll add small static getters on TckPecaAddPrVM that return these fixed numbers. Each call site then names the kind instead of carrying a magic number, and the mapping stays in one place.

Colour is the awkward case. It spans seqs 2 to 4, but the callers only look up the first one, so GetEtiquetaCouleur returns 2. I'll say so in the doc comment. The numbers have to match what the observation queries really emit, and that still needs a check against TicketBL. A test should cover the mapping. Given rows with ItemNr and Seq, each Obs field should get the right Name. Seqs 3 and 4 must not fill ObsColor. A piece with only a seq 1 row should set hasReserve.